Several small bugs in the cartoon card leak memory or leave cards in the wrong state. Textures that are thrown away, or that fail to decode, are never freed. Loading a card from profile data leaves its avatar fields unchanged. Copying one card into another makes both share a single description component. A card with no "coming soon" overlay throws an error. Each card should free its own images, keep its own description and load its avatar data correctly.

Several places in CartoonPrefab are wrong. In the cleanup path, texture2d is set to null before Destroy(texture2d) runs, so Destroy gets null and the texture is never freed. The fix is to call Destroy first and clear the field after. The sprite helper creates a sprite only when the image decodes. When decoding fails, the new texture is simply dropped, so I destroy it in an else branch. The same else-Destroy fix is going into ProductPage, CommentsManager and NetSupportPref. In the flag == 1 profile branch, the lines declare `string avatar` and `string feature_avatar` as locals. These hide the fields, so the avatar data read from the JSON is lost. I drop the declarations so the lines assign the fields.

The copy-from-film2 path sets `description = film2.description`, which swaps the Text reference. After that, both cards point at film2's component, and later edits to one show up on the other. Copying `.text` instead keeps a separate component per card. The existing null checks on both descriptions already guard this. In the buttonCount == 1 branch, ComingSoon can be unset on some prefabs, so I null-check it before SetActive. That branch still hides the download and play buttons as before.

Tests should check the following. A card loaded from profile JSON ends up with the right avatar and feature_avatar. After a copy, both cards keep distinct Text components with equal text. Bytes that fail to decode give a null sprite, and that texture is destroyed.